The date picker text box misbehaves in several small ways. Choosing a skin other than the default has no visible effect, because the picker is never told about it. The text is written into the page raw, so characters like angle brackets or ampersands come out as markup. The designer shows "yyyy/MM/dd" as the default format while the control actually falls back to "yyyy-MM-dd". Reading the year, month, day, hour, minute or second throws when the text is shorter than the format, or when a Taiwan-calendar year is not numeric. It should return an empty part instead.

Right now the onclick handler builds a WdatePicker call with doubleCalendar, dateFmt, isShowWeek and lang, and nothing else. The control has a Skin property compared against SkinType.Default, but that value never reaches the script, so a page author who sets it sees no change. I'll add a skin argument to the object literal only when Skin is not Default. That way the default case produces exactly the same call as today. The value goes in through the enum's ToString. I still need to check that the SkinType member names match the skin names WdatePicker expects, including case.

RenderContents writes Text straight to the output. Whatever the user typed, or whatever was restored into ViewState, ends up in the markup unchanged, so a stray "<" or "&" breaks the rendered element. Passing Text through System.Web.HttpUtility.HtmlEncode when writing it fixes that. It does not touch the stored value, so the date-part getters still parse the raw text.

The DateFormat designer attribute says "yyyy/MM/dd", but the getter falls back to "yyyy-MM-dd" when ViewState holds nothing. The designer therefore treats the real default as a non-default value and may serialize it into markup. I'll make the attribute say "yyyy-MM-dd" so it matches what the getter returns. I'm changing the attribute and not the getter because existing pages probably rely on the dash format. While I'm in the Text setter, calling value.ToString() on a string is redundant, so both branches can pass value directly to string.IsNullOrEmpty.

The real crash is in the date-part getters. Each one looks up its token's index in DateFormat and then calls Substring on Text at that index with the token's width. It only checks that the index is non-negative. If Text is empty or only partly typed, Substring throws. For the Taiwan calendar, Convert.ToInt32 throws on a non-numeric three-character slice. I'll check in each getter that Text.Length is at least the index plus the width: 4 for "yyyy", 3 for "yyy", 2 for MM, dd, HH, mm and ss. For the Taiwan year I'll use int.TryParse into a local and add 1911 only on success. Any failure leaves the part as String.Empty, which is what each getter already starts with. I considered wrapping everything in a try/catch, but that would hide other faults. The length guard keeps the existing index-based approach and just stops it reading past the end.

Some edge cases stay as they are. A format with the year token after a shorter text still yields an empty year rather than a partial one. The Gregorian year is still taken as a raw four-character slice without numeric validation, matching the other parts. I'm not adding parsing there, because callers may convert it later and their handling still needs a look. The same control also exists in another namespace, and it should get the same skin, encoding, default-value and setter changes so the two stay consistent.

Tests should pin these down:
- With Skin at Default, the onclick script has no skin key. With any other skin, it contains skin followed by the quoted enum name.
- Text containing "<" or "&" renders encoded.
- The DefaultValue attribute on DateFormat equals what the getter returns on a fresh control.
- Every date-part getter returns an empty string, not an exception, for empty text and for text shorter than the format.
- With IsTWDate set, a non-numeric year gives an empty year, and "112" at the year position gives "2023".